The list views for transport orders and quotation orders pick their column captions by licence type, but the check compares the licence's basic system type against a separate, client-side enum rather than the type that the logon service hands back. Other screens make the same decision against yet other enums. Rental-licence users should reliably get the rental captions and everyone else the alternative ones, with one consistent notion of "rental system" across the client.

Right now, in three places, the list-building code compares `_currentLogonInfo.License.BasicSystemType` with `QuaraZo.NetHirePro.Enums.EnumSdiSddiBasicSystemType.Rent`. One place picks the transport-order captions for columns 3 and 4. The other two pick the quotation-order captions for columns 4/5 and for column 11. The licence object presumably comes from the logon web reference, so its property is most likely typed as `WebReferenceLogon.EnumBasicSystemTypes`. Comparing it with an unrelated enum either does not compile or depends on the underlying integer values happening to line up. The surrounding screens have the same problem with `EnumLicenceBasicSystemTypes.Rent`, `EnumBasicSystemType.Hirepro` and even `BasicSystemTypes.Staffing`. I am moving all of them to `WebReferenceLogon.EnumBasicSystemTypes.RentalSystem`, not to one of the local enums, so the comparison matches the property's own type and there is no translation layer to keep in sync.

Only the condition changes. The comments say the widths and positions match in both branches, and I leave them alone, so a row keeps the same layout under either licence. The other affected files need the same substitution, and a few want a using alias for `EnumBasicSystemTypes`. I still need to look for any remaining references to the old enums. A test should check that a rental licence gets the non-asset caption keys, such as `contentListTransportOrderCol3` and `contentListQuotationOrderCol11`, that any other licence type takes the else branch, and that the column widths are identical in both cases.